Each battle, grand prix and menu test class keeps its own copy of the same helper that turns "frame, key" pairs into press-and-release input script lines. A new local-play test class needs it too. The copies should become one shared helper so every test builds key presses the same way.

Today BattleTests has a private static `keys(params object[])`. For each frame/key pair it emits a "FRAME KEY down" line and a "FRAME+2 KEY up" line. GrandPrixTests and MenuTests each carry a `press` that does the same thing; MenuTests only splits the frame into a local. Before writing a local-play test from the main menu, I don't want to paste a fourth copy. Copies like these can drift apart quietly, for example in the release offset.

HostRun already owns running the host with an input script given as lines, so the helper belongs there as a public static `press`. GrandPrixTests, MenuTests and the new local test class can reach it through `using static GameTests.HostRun`. That keeps their existing `press(...)` calls, including MenuTests' `TO_MAIN_MENU` field initializer, unchanged. In BattleTests I call `HostRun.press` directly and delete `keys`. The output must stay byte-for-byte the same, down then up two frames later, so that existing frame-timed scripts still reach OfflineReady and the other scenes. The tests' current assertions, such as the "[Scene] load OfflineReady" check, cover that.